The 2D character controller computes slope tangents with its own private helper that divides sine by cosine of a degree angle, even though the engine's math library already provides tangent. This costs two trig calls where one would do and adds a second, hand-rolled way of doing trigonometry next to the direct `Mathf.Cos` use elsewhere in the same class. I want every slope tangent calculation to use the engine's standard tangent, with the private helper gone. Movement on slopes (climbing, descending checks, sliding down steep slopes, and wall and ceiling clamping while climbing) must behave exactly as it does today.

Right now `Controller2D` has a private static `Tan(float degrees)` that returns `Mathf.Sin(degrees * Mathf.Deg2Rad) / Mathf.Cos(degrees * Mathf.Deg2Rad)`. It is called in four places. Two are in horizontal and vertical collision handling while `climbingSlope` is true, where it recomputes the y or x move from the clamped distance. One is the early-out check in the slope-descend routine, which compares `hit.distance - skinWidth` against `Tan(angle) * distance`. The last is the slide-down-max-slope routine, which divides by `Tan(angle)` to get `moveAmount.x`. Mathematically `sin/cos` equals `tan`, so replacing each call with `Mathf.Tan(angle * Mathf.Deg2Rad)` keeps the results the same up to float rounding. It also uses one trig call instead of two and matches the existing `Mathf.Cos(angle * Mathf.Deg2Rad)` style in the class.

I could keep the helper and just change its body to call `Mathf.Tan`. But a one-line wrapper around an engine function adds little, so I'll inline the degree-to-radian conversion at each call site and delete the helper. Because it is private, nothing outside the class can depend on it.

On edge cases, the divisions are the ones to watch. In the slide routine the angle has already passed the guard `angle <= maxSlopeAngle || angle >= 90`, so it is strictly below 90 and above `maxSlopeAngle`. The tangent is then finite and, assuming `maxSlopeAngle` is non-negative, positive. In vertical collisions the divisor is the tangent of `slopeAngle` while `climbingSlope` is set. That was already true with the old helper, so no new zero-division risk appears. Near 90 degrees both forms grow the same way. A test should run the controller against slopes at several angles, for example shallow, 45 degrees, and just over `maxSlopeAngle`. It should check that climb displacement, the descend early-out decision, and slide displacement match the previous values within a small tolerance, and that flat ground still gives zero vertical change.